The statistics screens that build the delay (ritardatario) and frequency (frequenze) lists for each lottery wheel are hard to read. Everywhere they set an entry's maximum, they pass the wheel array's length through an integer conversion, even though the length is already an integer. Other statistics code has similar noise, such as local names that do not match what they hold. I want this code tidied so it says plainly what it does. What each wheel's lists show and how they behave must not change. It matters because these long, repeated blocks get edited by hand and the noise hides real differences.

For each of the eleven wheels, from Bari through Nazionale, the code fills two lists. The delay list takes its progress value from `uscita_da_ultima_estrazione`. The frequency list takes it from `volte` and labels each entry "Estratto N volte". In both lists every entry sets `massimo_pro` to the length of that wheel's array. Each time, the length is wrapped in `System.Convert.ToInt32(...)`. That is twenty-two copies of a call that does nothing.

The cause is only that the wrapper is redundant. `Length` on a C# array is already an `int`, and `Convert.ToInt32(int)` returns its argument unchanged. Writing `ruote.bari.Length` directly gives the same value with the same type. Whatever the declared type of `massimo_pro` is, the same implicit conversion from `int` applies as it does now. So the ceiling passed to the progress display stays exactly the same. I will edit each of the twenty-two sites in place, for every wheel and both list types.

The repetition suggests a bigger refactor: loop over the wheels once, or pull the entry construction into a shared helper. I am not doing that here. Each wheel's block also sets the save name from the wheel text and reads from its own wheel field, and merging them risks subtle mix-ups between wheels. I also do not want to replace the length with a literal count. The arrays elsewhere are probably built with ninety slots, but reading `Length` keeps the ceiling tied to the real array.

There are few edge cases, because the change does not alter behaviour. If a wheel's array were null, `.Length` throws before `Convert` is ever reached, so that failure stays identical. There is no overflow or rounding to think about, because the conversion is from int to int. I do need to match each site's own punctuation: in the delay blocks `massimo_pro` is the last initializer, and in the frequency blocks a comma and `progressivo` follow it. Keeping `progressivo` after `massimo_pro` keeps the initializer order the same.

The same tidy-up belongs in the sibling statistics files.
- In the companion-number handlers, the local `Class_statistiche` is called `class_ruote`; I will name it `statistiche`. The 100-draw handler still uses `lista_archivio_200` and `numeri_200_archivio` even though it loads 100 draws, so I will rename those to the 100 form, including every `.bari[i]` read in its loops.
- In the archive loader, the list for `lista_anni[4]` is called `lista5` while no `lista4` exists. I will rename it `lista4`, drop the comment that excused the gap, and keep the list in the same place in both the early-return appends and the final appends.
- In the builder of the number structure, `winning_numbers` becomes `ruote`, with every wheel assignment updated.
All of these are renames only.

A test should lock the behaviour down for every wheel. For each wheel, building the delay list should give entries whose `massimo_pro` equals that wheel's array length and whose `progressivo` equals `uscita_da_ultima_estrazione`. The frequency list should give the same `massimo_pro`, with `progressivo` equal to `volte` and the label text unchanged. A test of the archive loader should confirm that the draw order in the returned list stays the same, both when the limit is reached inside the last year and when it is never reached.